The static type-check helpers on GlobalViewItem have inconsistent names. Some end in a bare "2", such as IsElementType_Protocol2 and IsElementType_IRAS2. Others follow the "_Function" pattern already used by IsElementType_PRIRORIO_Function. The "2" makes them look like a second version instead of the static counterpart of a property. The names should be consistent so readers and callers can tell at a glance which form to use.

Right now the IsElementType_Protocol property delegates to the static IsElementType_Protocol2. That method just returns IsSpecialElementType for the given type. IsElementType_IRAS delegates in the same way to IsElementType_IRAS2, which is defined in another part of the partial class and compares against ElementType.IRAS. Alongside these, IsElementType_PRIRORIO_Function already uses a "_Function" suffix for the same kind of static, type-only check. The "2" names suggest an older or alternate variant, which is misleading. I rename both to the "_Function" form instead of dropping a suffix. The static methods can't share a name with the properties they back, and the existing convention is already "_Function".

The logic stays the same. Only the names change, and I update the summary comment to match. I also have to change the declaration of IsElementType_IRAS2 in the other partial file. Every external caller of the old static names probably needs updating too, and a project-wide search should confirm none remain. Because these are public, anything outside the solution that binds to them would break, so that still needs a look. A simple test would check that each property still agrees with its static function for a protocol type, IRAS, and some unrelated type.